The GDI image loading code has a few naming slips that make it harder to read than it needs to be. There is a French "Constantes" region heading whose closing marker carries no label. There is also a misspelled "pregark" variable in the track overlap and continuity check. This is a readability cleanup. Loading behaviour, the thrown exceptions and their messages should stay exactly as they are, so that later work on the track validation is easier to follow.

In the track validation loop, I compute previousTrackEndLBA from the previous track's LogicalBlockAddress, Length and TrackSector.Size. I then add a 150-sector pregap when TrackData differs between the two tracks and 0 otherwise. That sum feeds both AreTracksOverlapping and, for tracks in the same session only, AreTracksContinuous. The variable holding that gap is spelled "pregark", which reads like a typo and obscures the link to the comment just above it that talks about a pregap. The fix is a rename to "pregap" at its declaration and at both call sites. I'm not touching the ternary, the session condition or the exception messages. Renaming the field TRACK_MINIMUM_SIZE_IN_SECTORS isn't needed; only its surrounding region label becomes "Constants", and the matching #endregion gets a "// Constants" note like the Fields region already has.

The variable is local, so nothing outside the method can depend on its name, and the region directives have no effect on compilation. The companion cleanups elsewhere in the GDI code follow the same idea: pairedTrackCount becomes parsedTrackCount, the filename regex literal is simplified, and a temporary result variable is inlined. No behaviour change is intended. The existing tests should still be run, and I'd want them to cover three cases: GDI files with an audio-to-data transition, where the 150-sector pregap applies; same-type adjacent tracks, with no pregap; and overlapping or non-contiguous layouts that must still raise DiscFormatException with the same text.